Importing deposits into QuickBooks Online doesn't work: choosing Deposit falls through to the message "Importing Deposit into QuickBooks Online is not available." Users need deposit rows, grouped by DocNumber, to become a single online deposit. Each deposit should have its account, lines, name and check numbers. Re-importing should update the existing deposit, not duplicate it.

The online import switch dispatches each OnlineImportType to SendOnlineEntries. It passes a reader for the table, a key selector, a lookup of an existing QBO record, a create delegate and an update delegate that takes the found Id and SyncToken. Transfer, for example, keys and looks up by Id. Deposit has no case, so it hits the default branch. I'll add a Deposit case that follows the same pattern instead of writing a separate send loop. The data comes from ImportOnlineDepositEntry.GetInstance().ImportOnlineDepositData(table, ref logDirectory). Entries are keyed by DocNumber, and FindOnlineRecord<Deposit> looks them up by "DocNumber" because a deposit import naturally identifies rows that way. CreateQBODeposit and UpdateQBODeposit on the entry do the work.

Rows sharing a DocNumber have to collapse into one deposit whose lines keep their order. Each line's account, entity and check number must resolve to the right records. The entry class and the DepositLineDetails and CashBack entities carry this. The test should import two D-1 rows and then assert several things. The summary starts with "1 added". DepositToAccountRef is Checking. The line amounts are 70 then 30. The first line's account is Sales, its entity is the customer, and its CheckNum is "1042".